When a transport block (pipe, export pipe, hopper, split pipe) is broken, it keeps reacting to blocks placed next to its old cell. Place a chest beside that cell later, then put a new pipe back, and the links come out wrong: rebuilt pipes fail to pull from it. Also, a neighbour matching several tile types is counted more than once. Broken blocks should leave no trace, and neighbour detection should count each neighbour once.

In the base item-transfer class, Setup starts listening for "Added" events on the four same-layer neighbour cells and on the layers above and below at this position, all routed to SetupInputs. The teardown path only removes this block as a pusher from its input. It never stops those listeners, so a destroyed block probably stays subscribed. When a chest is later placed beside the cell, the dead block's SetupInputs still runs, and that probably disturbs the linking of the pipe that is put back. The fix is to stop the same six listeners on teardown, keyed exactly as Setup keys them: the layer string plus the offset position plus "Added". The subclasses need matching cleanup for their own subscriptions. That covers the export pipes' pull-location listeners, the hopper's pull from above, and the lastCheckPos/SetupInputs listeners in the one-way pipe, split pipe and hopper.

Separately, the neighbour scan adds a neighbour once for each tile type it shares with this block. A neighbour matching two types then appears twice in foundNeighbours, the direction loops append its letter twice, and the key misses the switch. I'd like to dedupe at insertion with a Contains check instead of deduping later, because later code builds the key straight from the list. Tests should break a pipe, place a chest beside the empty cell, rebuild the pipe, and assert the items reach the far chest. They should cover the export pipe, one-way export pipe and hopper.